When the current item is an album or series with an empty show id, going to the previous card throws while parsing the id, so playback back-navigation breaks. The next-card path already sends 0 for an empty id. Previous should do the same and not crash.

In the next-card branch for `contentItem.isAlbum || contentItem.isSeries`, an empty `contentItem.data.id` is already replaced with "0" before `int.Parse`. The matching branch in PlayPreviousCard calls `int.Parse(contentItem.data.id)` directly, so an empty or null id throws there. The comment on the next-card branch even notes that PlayPreviousCard lacks this fallback. That is the cause: the two paths handle the same input differently.

The simplest fix is to use the same fallback expression in PlayPreviousCard, so both paths send `GetPreviousVideo`/the next-video request a showId of 0 for an empty id. Afterwards I'll update the comment to say both paths behave this way. I'm keeping the fallback inline, as the next-card path has it, rather than switching to `int.TryParse`. That way the two paths stay identical. A non-numeric, non-empty id would still throw in both, and that is probably out of scope here. A test should check that an album or series item with an empty or null id reaches `GetPreviousVideo` with showId 0 and does not throw.